When new handset data is loaded into the handset view, it keeps the previous state. A batch that was ticked before stays ticked, and column filters set on the old grid still apply. The rows shown for the fresh download are then wrong or missing. Loading new data, even the same session again or a download from a different handset type, should start with no batch selected and no leftover column filters, so that all the new rows show.

In the view's test, a batch is ticked through gridBatch_ClickCell and the data is then reloaded with LoadData. The old batch selection and the column filters from the previous data probably survive, because nothing on the load path clears them. With a T4 download still filtered to one batch, reloading the same session would go on showing only that batch's rows. Reloading into a T2 layout would apply filters keyed to columns of the other grid, so the new rows would be hidden or odd. I'd rather reset the batch selection and clear the grid's column filters at the start of LoadData than ask callers to clear them first. Every entry point goes through that load, so the reset has to live there.

Two cases need care. In the first, the same data object is reloaded, and after RemoveRows only 02 and 03 are left; those must still show once the ticked batch is dropped. In the second, the handset type changes and the grid layout switches with it, so filters on the old columns must not carry across. The test should pin both: "02,03" after reloading with a batch ticked, and "11,12" for a new T2 load after ticking another batch. The summary comment should also list new data among the steps it covers.